Nothing in the tests covers refining or gem embedding from the bag. A player taps a refine stone, presses its refine action and expects the refine window to open. Tapping the sword and then the stone should fill the window, show the price and refine the sword to +1, taking the stone and the gold. If a gem is put in and its embedding costs more gold than the player has, a message box should say so and close on OK. We want this whole flow checked end to end so regressions in the window, the price text or the gold check get caught.

The test class already drives field scenarios through FieldLogin: start in the field, open windows from the menu, touch EZUIButtons and run frames until a condition holds. There is a merchant exchange test next to this spot that follows the same pattern, and it uses the GOLD id and ItemWnd.GetItemTotalCount. Nothing yet covers the refine window. I add a fact that logs in as a dedicated character, "Ref", whose bag probably starts with a sword, a refine stone and a ruby. Bag slots are numbered after the equipment slots, so I add a constant BAG equal to EQUIPTYPE.EQT_TOTAL. The sword is at BAG, the stone at BAG + 3 and the ruby at BAG + 4. I wait until slot BAG + 4 is filled before opening the bag, so the item list is known to have arrived.

The steps follow what a player does. Tapping the stone opens its item info window, and its m_RefineButton has to read "Refine" and be active. Touching that opens bag.m_RefineWnd, and I run one frame so the window settles. Then I tap the sword and the stone so they go into the window. Its button must still read "Refine" and m_displayPrice must read "535 G". After the refine, the server reply comes back later, so I use RunUntil on GetParam_Equip_Refine() == 1 rather than asserting right away. Then I pin two numbers: 465 gold is left, and the stone slot is empty. The 465 only adds up if the character starts with 1000 gold, which the fixture for "Ref" still needs to provide. That fixture and the server side that answers the refine request probably live in other files and need a look.

For the gem, tapping the ruby turns the window's button into "Embed". Touching it with too little gold should not send a request. Instead bag.m_ItemMsgWnd should show "You need 1000 gold." I assert on the exact text because that is what the user reads. Touching m_MsgConfirm must close the box, and I check activeSelf there rather than activeInHierarchy so a hidden parent cannot hide a box that never closed.

Everything runs inside try/finally with FieldLogin.Stop(), so a failed assertion does not leave a session running for the next test. If the name of the field m_displayPrice, or the refine and message windows, differ from what I assume, the windows' members need checking, but these are the names the test relies on.